The two driver lookups for logbook periods copy the `driverId` argument into a local before using it in the query lambda. The copy does nothing useful and makes the code noisier. Simplify both lookups so the query uses the parameter directly, with the same results as today, including when the driver is null.

Both lookups, the one that returns periods ordered by `StartDate` and `GetLogbookPeriodsIdByDriverId`, assign `driverId` to `driverIdParam` and then compare `i.Driver == driverIdParam` inside the `Where` predicate. The parameter is never reassigned within the lock. So the lambda captures a value that cannot differ from the one it would capture directly, and the local is pure noise. The comment in the first method already says a null driver is passed through unchanged, and that stays true when the parameter is used directly. I keep that comment and drop only the copy.

The ordering, the projection to `Id`, and the locking all stay as they are. One risk is whether the query provider translates a captured parameter differently from a captured local. Both are closure fields, so they are probably translated the same way, but I should check how the null comparison becomes SQL. A test should cover a concrete driver id and a null driver for both methods and confirm the returned rows and their order match the current results. No other files change alongside this one, and I still need to look at any similar lookups elsewhere.